In TutSkill, the parameter names of SetInitAtk and SetInitSkill are misleading. Both call their lookup key "idEff", but one is an attack id used with AtkEff and the other is a skill id used with SkillEff and GetTypeSkill. That makes it easy to pass the wrong id or misread which table is being indexed. The names should say what each id actually is, with behaviour unchanged.

SetInitAtk takes a string named idEff and uses it only as a key into AtkEff. SetInitSkill takes an int named idEff plus a string idAtk. It indexes SkillEff with the int, falls back to AtkEff[idAtk] when the skill's prefab name is empty, and passes the int to GetTypeSkill. Calling both "idEff" hides that one is an attack key and the other a skill key. In SetInitSkill this is worse, because the same method also receives an attack id. I'll rename the first to idAtk, which matches the existing parameter name in SetInitSkill, and the second to idSkill.

This is a pure rename of parameters and their local uses, so callers with positional arguments are unaffected. Any caller using named arguments would break and needs a look. Behaviour stays the same, including the known problem that a missing SkillEff key throws on ToString. I'm not touching that here and I keep the comment describing it. No new test is strictly needed. Existing tutorial flows that trigger attacks and skills should still pick the same prefabs and skill types.